In the entity tree's task group selection, tasks with no group name are left out of the "无分组" (no group) selection when their GroupName is null rather than empty. Separately, when the task saved in the profile is not the first task of its group, the initial selection falls back to the first task in the list instead of the saved task's group. Both cases should pick the right group.

Selecting a group item takes its display text. It maps "无分组" to an empty string, then keeps tasks whose GroupName equals that text exactly. A task whose GroupName is null fails the comparison with "", so ungrouped tasks with null names disappear from the no-group list. I'll keep the exact match and add a case: when the selected code is empty, also accept any task where string.IsNullOrEmpty(GroupName) holds. I'll update the comment that documents the exclusion.

For the initial selection, the code reads a task ID from the profile via GetTaskFromProfile. It then looks for a task in `tasks` with that ID. But `tasks` holds only group representatives, so a saved task that isn't its group's representative is never found, and the code falls through to tasks[0]. Matching by ID can't work here. Instead I'll load the saved task with EntityUtil.QueryTaskDefine and match a representative by GroupName. If the query returns null, say the task was deleted, it behaves like no saved task. I should check whether QueryTaskDefine returns null or throws for a missing ID.

One edge case: if the saved task has a null group and the representative has "", the plain == comparison won't match. That probably needs a look. Tests should cover null-group tasks appearing under "无分组", and a saved non-representative task selecting its group's representative.